The GL10 level scripts have sloppy names that make them hard to read: misspelled `deitaTime` parameters, redundant `SCFSMBase.` qualifiers inside a subclass, and throwaway locals. The scripts should be tidied so the names say what things are. Game behaviour must not change.

In GL10LogicMgr, the Update override takes a parameter spelled `deitaTime` and passes it straight to base.Update. The nested command types are written out as SCFSMBase.CommandCenter and SCFSMBase.Command. GL10LogicMgr already derives from SCFSMBase, so those nested types resolve without the qualifier. The lazy PropDownLoadCenter getter also creates a PropDownLoadState in a local `ps` that is used once. I'll rename the parameter to `deltaTime`, drop the qualifier on the field, the property and the PropDownLoadState base class, and pass the new state directly to AddCommand. The getter still sets Pause to true before returning, so the center stays idle until BeginToPropDownLoad.

None of this changes behaviour. A parameter name on an override doesn't affect dispatch, and similar renames are happening in the lose FSM, GL10Manager and GL10_Lose. There is no new logic to test. The check is that the project compiles and that the prop-download sequence still starts only after the start-text event.